HandlingUnitProduct rows have no database-level link to a handling unit. A product can point at a unit that does not exist, and deleting a unit leaves its product rows behind. The schema should enforce that relationship, with products removed along with their unit.

This migration currently creates ProductionStates, bsc.cat_document_type and the other early tables, but no HandlingUnit table. HandlingUnitProductTable creates HandlingUnitProduct with only its primary key and index, so there is nothing for HandlingUnitId to reference. To add FK_HandlingUnitProduct_HandlingUnit_HandlingUnitId with cascade delete, the principal table has to exist before that migration runs. I am creating HandlingUnit here, ahead of cat_document_type, and giving it only an Id column of nvarchar(36). That is the only column the key needs, and it avoids guessing at other columns. The type and length should match HandlingUnitProduct.HandlingUnitId, which I still need to check.

In Down, I drop HandlingUnit between cat_document_type and ProductionStates. By the time this Down runs, HandlingUnitProductTable's Down has already dropped the dependent table, so the foreign key does not block the drop. HandlingUnitProductTable's Up needs the matching table.ForeignKey call, and its comment should mention the new key. The script test should check that CREATE TABLE [HandlingUnit] comes before cat_document_type. It should also check that the FK constraint text, including REFERENCES [HandlingUnit] ([Id]) ON DELETE CASCADE, comes later in the script.